Several UI task classes are cluttered with casts that add nothing: an `ILBStoreItemClient` item is cast to `ILBItem` just to call `GetConfigInfo`, cost parameters get an `(int)` cast before going to `ClientStoreItemBaseHelper`, the guild logic block is re-cast to `LogicBlockGuildClient`, and net-task stop callbacks re-cast `netTask` with `as` to the type it already has. This noise makes the code harder to read. The `as` casts also suggest that a null result is possible when it is not. I want these casts gone across the UI code, with behaviour left exactly as it is.

In this file, the icon preloading for blueprint costs passes `(int)costInfo.P2` to `GetItemIconResFullPath`. The chat-link handler casts the selected item to `ILBItem` before calling `GetConfigInfo<object>()`. The three hangar transform callbacks each assign `netTask as HangarShipTransform…ReqNetTask` to a local of that same type and then read `IsNetworkError`. I believe every one of these casts is an identity or an implicit upcast. The item is already an `ILBStoreItemClient`, although sibling code always casts it to `ILBItem` before calling `GetConfigInfo`. The `netTask` being captured is probably declared with the concrete request type. `GetLBGuild()` already returns something assignable to `LogicBlockGuildClient`, although sibling code always casts it before assigning it to such a local.

The only real risk is that one of these casts is not actually a no-op. I need to check the declared type of `costInfo.P2`. If it is not `int`, dropping `(int)` either stops compiling or selects a different `GetItemIconResFullPath` overload, and that could change which icon path comes back. In that case I keep the cast. For the net tasks, I confirm each `netTask` local has the concrete type. If it is a base `Task`, removing `as` would not compile, so the compiler guards that case. Where the static type already matches, `as` could never have produced null, so the null-check-free read of `IsNetworkError` behaves the same as before. I prefer simply dropping the casts over alternatives such as switching the callbacks to use their `task` parameter. The goal is a pure cleanup with no change in behaviour, and capturing `netTask` is what the code already relies on.

The same pattern repeats in the guild report, guild store, item list and ship-fitting comparison views, so I apply it consistently there, including the `(ILBItem)` casts around `FakeLBItem` and `m_SelectedLBItemFake`. The main check is that everything still compiles. A test should confirm that the blueprint cost icon paths, the chat-link config id and the transform callbacks' early return on network error all produce the same results as before.